The GL Accounts window has no visible way to create an account. Its heading tells people to type a new account into the last row of the grid, and users often miss that instruction or don't understand it. We want an Add button next to Save and Export, the way other maintenance screens work, so that creating a GL account is obvious. The heading should then read just "GL Accounts". Keyboard tab order should follow the buttons left to right, and all three buttons should stay aligned along the bottom-left of the window.

Right now the form's designer code has three things under the heading: the label, a record-count label (lblRecords) and the grvAccounts grid. Below them sit two buttons anchored bottom-left: btnSave at x 12 and btnExport at x 93, both at y 345 and 75 by 23 pixels, with tab indexes 3 and 4. The only hint that accounts can be created is the heading text "GL Accounts (add a new account in the last row)". That relies on the grid's new-row placeholder, which users don't discover easily.

I want an explicit Add button instead. I'll put it first in the row, at x 12, with the same size, anchor and UseVisualStyleBackColor setting as the others. Save and Export each move right by one slot. The current spacing is 75 pixels of width plus a 6-pixel gap, so Save goes to 93 and Export to 174. Tab indexes shift to 3, 4 and 5 so the keyboard order matches the visual order. The heading drops its parenthetical and just says "GL Accounts". The button also has to be declared as a field, added to Controls, and given a SetChildIndex call alongside the existing ones, so its z-order is set up the same way as its neighbours'.

I could keep the last-row mechanism and only reword the heading. That would still leave creation hidden behind grid behaviour, and it wouldn't match the other maintenance forms, which have an Add button. I could also put Add after Export so the existing buttons don't move. That is less natural, though: Add is the first thing a user does, and the other forms appear to lead with it.

The Click event is wired to btnAdd_Click, which doesn't exist yet. I need to write it in the code-behind. It should probably append a new account row to whatever source feeds grvAccounts, select it, and put the first editable cell into edit mode, so the user can type straight away. I should also check whether the grid still allows user-added rows. If the placeholder row stays, there are two ways to add an account, and an empty trailing row may confuse the record count in lblRecords. Turning it off is probably cleaner, but I need to see how the grid is configured and how the record count is computed before deciding.

There are edge cases to think through. Pressing Add repeatedly without filling anything in could leave several blank accounts that Save then tries to write. Either Save has to skip or reject empty rows, or Add has to reuse an existing blank row. The CellValueChanged and DataError handlers should be checked so that a freshly added row doesn't immediately trigger a validation error or mark the form dirty in a misleading way. FormClosing probably prompts about unsaved changes, so an added-but-unsaved row should count as unsaved.

For tests, I'd drive the form the way the other UI tests do. Click btnAdd, type an account into the new row, click Save, and confirm through the database that exactly one account with that name exists. A second case should confirm that closing without saving leaves nothing behind. I'd also add a layout assertion like the one used elsewhere: btnExport's Bottom should fall inside the form's ClientSize height, so the shifted buttons stay visible at the default window size.